Saving infantry pictures breaks when a German or Russian infantry entry has no prefab. Only the American list tolerates a missing prefab today. The German and Russian lists should skip such entries the same way, so one missing prefab does not break the rest of the picture-saving run.

SaveInfantryPictures walks the American, German and Russian infantry lists in turn. In each loop it instantiates an InfantryScrollContentTogglePrefab and fetches the pInfantry from WorldScenarioEdit.ScenarioLoader.GetInfantryPrefab for that nationality. It then passes that prefab to uct.Init and parents the toggle under Player_Panel_Vehicle. Its own summary says only the American loop skips a missing prefab. In the German and Russian loops a null pi goes straight into Init, which probably throws. That would stop the coroutine and leave the remaining units without pictures.

The fix is to bring those two loops in line with the American one. Right after GetInfantryPrefab, each continues when pi is null, so nothing null reaches Init, aScrollContentToggle, or the panel. I'm not restructuring the loops into a shared helper, since this is a narrow behavioural fix. The summary comment also has to change to say that every loop skips a missing prefab. A test should give each nationality one infantry entry with no prefab. It should check that the run completes and that those entries get no toggle in the list or panel while the others still do.